The RichText and RichTextBuilder code is cluttered with pointless local aliases. In many places `this` or an already-typed variable is copied into a throwaway local such as `a`, `fsthis` or `fsobj` before it is used, and a constant tag gets stored in a temporary before being passed on. These aliases make the formatting helpers, ToString, Equals and the part-merging logic harder to read than they need to be. I want this code cleaned up so it reads like ordinary hand-written C#. Every public and internal behaviour must stay exactly as it is.

In this part of the file the same odd pattern keeps showing up. The four internal Append overloads take a ResourceString plus one to four RichText arguments. Each one first assigns `this` to a local `RichTextBuilder a` and then calls `a.Append(...)` with a RichTextFormatOne/Two/Three/Four. ToString does the same before calling `a.mergeAdjacentParts()`. mergeAdjacentParts keeps a `fsthis` copy only so it can call `fsthis.isPlain`. Equals casts `other` to `RichText richText` and checks it for null, then copies it into `fsobj` just to read `.text`. The plain-string append stores `TextTag.Text` in a local `tag` before constructing a TaggedText. None of these locals adds meaning. They are noise that makes a reader stop and wonder whether the copy matters.

It doesn't matter. Both RichTextBuilder and RichText are used through references here, and the `as` cast in Equals shows RichText is a reference type. So `a`, `fsthis` and `this` point to the same object, and `fsobj` is the same reference as `richText`. `TextTag.Text` is read once either way. Calling `Append`, `mergeAdjacentParts` and `isPlain` without a qualifier resolves to the same instance members. For the Append overloads I do need to confirm that overload resolution picks the same target. The argument is still a RichTextFormatOne (or Two, Three, Four) instance. The candidate set doesn't change when I drop the receiver, because the receiver was already `this`. So the call binds to the same overload, which is probably the `FSharpFunc<FSharpFunc<RichText, string>, string>` format overload or another that accepts those types. That is something to check at compile time, not guess at.

I'm limiting this to deleting aliases and inlining. I'm not restructuring the merge loop, touching the comment about derived TaggedText types, or changing the `GenericEqualityComparer` comparison of tags. Those carry real semantics: parts join only when their tags are equal and both pass isPlain. A broader rewrite would mix behavioural risk into what should be a purely cosmetic edit. The `richText != null` check in Equals stays as it is, so a non-RichText or null argument still returns false.

No other file needs to change. All the affected members keep their signatures and visibility. The only edge cases worth a thought are whether the unqualified name could be captured by a local or parameter of the same name, and none of these methods declares `Append`, `isPlain` or `mergeAdjacentParts` locally, and whether the inlined `TextTag.Text` is evaluated the same way. It is a static read either way.

Tests should pin down behaviour that has to stay the same. Appending adjacent plain parts with the same tag merges them in ToString. A derived TaggedText part next to an equal tag is not merged. Parts with different tags stay separate. Each of the four formatted Append overloads produces the same text as before. Equals returns true for two RichText values with equal text and false for null or for objects of another type. Existing tests around rich diagnostic messages probably cover much of this already, and they should pass unchanged.